The payment charge service no longer matches the vocabulary the rest of the payments code now uses, so it stops building. The payment record keeps the cashier-visible reference and a flag saying whether the terminal or bank approved the money itself. The meal/food voucher method has a broader name. Providers expose a differently named status check, and the idempotency helper names its "a key must be supplied" option differently. Charge creation, Pix confirmation, terminal method checks, status polling and payment recording should work exactly as before under the current names.

Today PaymentChargeService is written against older names. Charge creation and Pix QR confirmation call unitOfWork.RunIdempotentAsync with a suppressCache: true argument. The TERMINAL branch accepts Debit, Credit or MealVoucher and otherwise throws charge_method_invalid. Status polling calls provider.StatusAsync. When a charge settles, the payment is recorded with ProviderReference and FiscallyEligible. The Payment entity now has Reference and Integrated, which is documented as "approved by the terminal or the bank itself, not typed in by the cashier". That matches what FiscallyEligible: outcome is not null expressed. The other renames probably come from the same sweep in the enum, the provider interface and the unit of work.

The fix is to carry the renames over, not to add adapters or keep old aliases. Keeping both names would leave two words for one idea in a module that is still being shaped. For the idempotent calls I pass requiresKey: true where suppressCache: true stood. Before I rely on that, I still need to check that the helper's new option means what these two endpoints need. The comment above the create call says a client that got the error redoes the whole request, because the terminal and the bank keep each initiation themselves and hold the charge another way. I have to confirm requiresKey still gives that behaviour, and does not only enforce that a key is present. The voucher branch keeps its meaning: the terminal charges debit, credit or voucher, and the Portuguese message "A maquininha cobra débito, crédito ou vale." already fits the broader name. CheckAsync replaces StatusAsync with the same ToProvider(charge, "", null) argument. ProviderCharge's comment confirms that status calls pass description and Pix key empty.

The Reference value is unchanged: "Pix " plus the NSU or the charge reference for Pix QR, otherwise the provider reference falling back to the charge reference. Integrated stays true exactly when a provider outcome exists. That means a cashier-confirmed static QR, which has no outcome, records Integrated false. This fits the PixProvider note that Manual is the unit's static QR with no bank behind it.

Any other callers of the old names will need the same treatment, and the compiler will point to them. Tests should pin down three things. A terminal charge with Voucher is accepted and Cash is rejected with charge_method_invalid. A settled terminal charge records Integrated true along with the NSU, brand and authorization code. A confirmed static Pix QR records Integrated false with a "Pix …" reference. Replaying create or confirm with the same idempotency key should also return the first result rather than starting a second charge.